Building the "<cumulative>" label text fetches each data point's value from the values collection and converts it to a double several times over. For series with many points this repeated work adds up. The label results should stay exactly the same with less overhead.

To get the cumulative total for a data point, the loop goes from index 0 up to and including the current index. On each pass it calls m_Values.GetValueForIndex(i) once for the DBNull check. It then calls it again, with CommonFunctions.ToDouble, for the sign test, and a third time to add the value to dCumulative. That is up to three lookups and two conversions per element. Because the loop runs once per label and covers every earlier point, the cost grows roughly with the square of the series length, and the repeated calls multiply it.

I'll fetch the object once, run the DBNull check on it, convert it once, and reuse that double for both the comparison and the sum. The logic stays as it is: a non-negative reference value sums only strictly positive values, and a negative one sums only strictly negative values, with nulls skipped. A test should check that mixed-sign series containing DBNull entries still give the same cumulative label text.